The routine that parses a signed value and calls OES_Verify works, but its local variable names say the wrong things. The outer sequence, the to-be-signed inner sequence, the seal element, the method OID and the byte array that goes to the native verifier have names such as "certs", "certList" and "ArrayDer". None of these parts holds certificates or arrays. Anyone reading or changing this parsing code is misled about which ASN.1 element is which. The names should say what each element is, and parsing, the produced XML and the verify call must stay exactly as they are.

The method reads signedValue through an Asn1InputStream and casts the top object to an Asn1Sequence. It takes element 0 as the inner sequence. From that inner sequence it takes the version at 0, a nested sequence at 1, the time at 2, the original digest at 3 and the document identifier at 4. The method OID sits at inner element 6 or at outer element 2. The signature value sits at outer 1 or outer 3. Which pair applies depends on whether the outer sequence has four or more elements, and that sets isV5. The nested sequence at inner index 1 is re-encoded and loaded into SESeal for the XML. Its DER bytes are also the first argument to OES_Verify.

The trouble is the names. The outer sequence is called seqDers. The inner to-be-signed part is certsDers. The seal element is certsInfos, and its DER bytes are certList. The OID is signMethodArrayDer. Nothing here is a certificate list, and the OID is not an array. The comments around the code already speak of "the seal element" and "the method OID". So the code contradicts its own documentation, and a reader has to re-derive the structure from the indices. Where the names came from is unclear, and it does not matter. What matters is that they mislead.

I'll rename by role. The outer sequence becomes sesSignature, the inner one tbsSign, and the seal element sealSequence. Its encoded bytes become sealData, and the OID becomes signMethodOid. I thought about also pulling the index lookups into named constants or a small parsing type. That would change the shape of the code and of the try block. The failure behaviour would also need re-checking: a mismatched structure throws on a cast and lands in the catch, and XML already appended to signInfo is still returned. Renaming is the smallest step that fixes the readability problem with no behavioural risk. Related cleanup of unclear local names, such as retry exceptions and loop variables, goes on in sibling classes too, so this fits that effort.

The rename has to stay purely mechanical. Every index stays the same: tbsSign[2] for the time, sesSignature[2] versus tbsSign[6] for the OID, sesSignature[3] versus sesSignature[1] for the signature. The casts also stay: DerGeneralizedTime versus DerBitString, DerIA5String, DerInteger. GenSignMethod still receives the same OID string twice. signMethod is still its UTF-8 text. signDateTime is still the full DER of the GeneralizedTime in the newer layout, and only the bit string's bytes in the older one. The order of the signInfo appends must not move, because partial XML on failure depends on it.

I also have to catch every use. The seal element appears in LoadByAsn1 with GetEncoded and in the GetDerEncoded call. The byte array appears twice in the OES_Verify argument list, once as data and once as length. The OID appears in both GenSignMethod and Encoding.UTF8.GetBytes. The outer sequence appears where it is read, where element 0 is taken, where isV5 is decided, in the OID selection and in both signature-value branches. A missed reference will not compile, so the compiler guards most of this. I still need to check that no two new names collide with existing locals such as signMethod, signValue or the seal variable.

A test should pin the observable output for both layouts. One sample with four or more outer elements and one with fewer should give the same SignMethod, SignTime, SignatureValue and seal XML as before. The test should also check that the arguments reaching OES_Verify match byte for byte. A malformed input that fails on a cast should still return the partially built XML through the catch path.